When the AI chat window opens, the AI mode the user picked is lost. The window's constructor receives a mode id, but it is never passed on, so the frontend chat page has no idea which mode to start in and always starts in its default. The wanted outcome is that the chat page gets the chosen mode through its URL, alongside the user's query. The mode should arrive even if there is no query text. Windows opened without a query or mode should behave exactly as they do today.

Right now AiChatWebViewWindow takes both a query and an aiModeId, but it hands only the query to the WebViewWindow base constructor and passes null for the tracing metadata. The base calls WebViewWindowOptions.From(identifier, query). For WebViewIdentifier.Ai, that builds RootUri with CreateUriWithQuery(Paths.FrontendAiChatWindow, query). The helper returns the bare base path when query is empty. Otherwise it sets the "query" parameter through HttpUtility.ParseQueryString. The mode id drops out at the first step, so the frontend can never see it.

I'll carry aiModeId down the same path the query already travels. WebViewWindow's constructor gets an optional aiModeId parameter after loadTracingMetadata, so current callers are unaffected. The AI window passes it as a named argument. From and CreateUriWithQuery each get an optional aiModeId parameter too, and only the Ai branch of From forwards it. I'm choosing query-string parameters over a startup IPC message because the chat page already reads "query" from its URL, and a second parameter fits that pattern with no timing issues. The helper can no longer return early on an empty query alone. It returns the bare base path only when both values are empty, and otherwise it sets each parameter only if its value is non-empty. A missing mode therefore adds no empty "aiModeId=", and a mode without a query adds no empty "query=". ParseQueryString keeps any existing parameters on the base path and encodes the values.

Tests should cover four Ai cases. Neither value gives the base path unchanged. Query only gives just query. Mode only gives just aiModeId. Both give both, with "a b" encoded as "query=a+b". The frontend still needs a look to confirm it reads aiModeId under that exact name.